The data-access classes are hard to read and maintain. The COM host, the login string and the COM-release helper go by short, unclear names such as nr, pn and MxAccess.nv. Readers cannot tell what is created, with which credentials, or when it is freed. The wanted outcome is descriptive, consistent names for these across the data layer, with no change in behaviour.

In this class, the account objects are created through nr.CreateObject with pn as the second argument. They are freed through MxAccess.nv, and so is m_rEmailDocumentHash in ReleaseAccessObject. Nothing in those names says that nr is the host object, that pn carries the login, or that nv releases a COM object. The same trio appears in the favourites and news-item accessors. The opportunity accessor uses still other names, such as m_MaAccessVar and m_MaConfigVar, for the same roles. I want one vocabulary everywhere: m_pMaHost for the host, m_sLoginString for the login, and MxAccess.ReleaseComObject for the release. A purely local fix would leave the inconsistency, so the base fields and the helper themselves carry the new names. Every subclass has to follow, including constructor calls such as FavoriteListSearchString and AbEntryAccess, and the fields nu and nq.

This is meant to be a rename only. The class-name lookups through ar.coe keep their arguments. The create, clear and release order stays as it is in the email-hash select loop and in the per-hash loop that collects hashedClientKeys. Comments that still mention MxAccess.nv, such as the one in the news-item accessor, need a look so they match the new name. A build of the whole project will catch any missed caller. Beyond that, a test should pin down that these lookups return the same client keys as before, and that the account object is still released once per call.